The UI tests that drive the main window through the in-process harness are unreliable when run in sequence. When a login is refused, the message box that follows can leave the harness's timer stopped, so later forms are never answered and the test hangs. Clicking a button that sits on a tab page the user has not opened does nothing. A stray mouse event aimed at a window of a form closed by an earlier test can raise an exception that breaks an unrelated test. The harness should act as a user would, survive these cases, and let the whole suite run unattended.

Today the reload method in Ui creates the WinForms timer only on its first call and keeps it afterwards. Tick walks Application.OpenForms. It answers message boxes. For a visible Login with no message box open, it fills in the user name, password and optional service URL, resets LoginAs to the right credentials, and calls Click on btnOK directly. Click finds the button and calls PerformClick. The trouble is that the click runs inside the tick. If the login is refused, the program opens a message box from within that tick handler, and that stops the timer. Once the timer stops, nothing answers any form again, and every later test that relies on the same timer inherits a dead one.

I don't want the login click inside the tick, so I'll queue it with BeginInvoke on the form. The tick returns first, and whatever modal the click opens is no longer nested in it. Queuing leaves a gap before the click actually runs, and further ticks could queue more clicks in that gap. To prevent that, I mark the form through its Tag and skip a tagged Login. The queued delegate clears the Tag before clicking, so if the login reappears after a refusal it gets answered again, this time with the corrected credentials. I'll also stop reusing the timer: on every reload I dispose the old one and start a new one, so a timer left stopped by one test cannot carry over into the next.

For Click, the likely cause is that PerformClick does nothing on a button the user cannot reach, such as one on a tab page that is not selected. A user would open the tab first. So before clicking I walk up the button's parents and, for every TabPage I meet, select it in its parent TabControl. This handles nested tabs too, and it assumes a TabPage's parent is always a TabControl. In StandIns.Start I'll hook Application.ThreadException and log those exceptions instead of letting them fail the run, because Mono may still deliver a mouse move to a window of a form a previous test closed. Probably that only helps where unhandled exceptions are routed to this event. I'll also add a tick trace that prints the open forms, but only when DEBUG_UI is set, to make future hangs readable.

The tests should pin down three things. A refused login followed by its message box must still end in a successful login. A button on an unselected tab must actually fire. Several UI tests run back to back must each still get a working timer.